Deleting a workflow does not clean up everything attached to it. The workflow row goes, but its questions and connector links stay in the database. A later lookup by that workflow's Id can still return stale entries, and the orphaned rows pile up over time. Removing a workflow should also remove its questions and connectors, so that nothing is left pointing at a workflow that no longer exists.

After removing the workflow row, `DeleteWorkflow` issues separate `SQLDeleteCommand`s keyed on `SQLN.WorkflowSettings.WorkflowId`. The connector and question deletes name their tables as the literals "WorkflowConnector" and "Questions". Those names do not match where the rows are written. `Norrator.DB.Default.Workflow_Connector.Table` now resolves to "NorratorWorkflowsConnectors", and question inserts go into "prj_wf_question" with snake_case columns. So the deletes aim at the wrong tables and the real rows stay behind. Depending on whether those old tables still exist, the delete either removes nothing or fails.

For connectors I'll reference `Workflow_Connector.Table` rather than write another literal, so any future rename carries through. For questions I'll use "prj_wf_question" to match the insert exactly. It still needs a look whether a constant for that table exists. If one does, both places should use it. I also need to check that the column name from `SQLN.WorkflowSettings.WorkflowId` matches the workflow-id column in both renamed tables. The connector mapping calls it "workflowid", and a casing or naming mismatch would silently delete nothing.

A test should create a workflow, add a question with several item-list ids, and save a connector link. It should read both back to confirm they persisted. Then it should call `DeleteWorkflow`, expect an empty error string, and assert that `GetWorkflowQuestions` and `GetWorkflowConnectors` both return nothing for that Id.